The converter action that imports reference objects and stages no longer builds against the current server API. The scheme lookup and the save that grants each imported stage its access entry use old signatures. The access entry is also recorded as a user-inherited read entry when it should be the stage's own stage-level entry. The action needs to compile again and give imported stages correct access records.

Right now the action loads the destination schemes with a parameterless `GetSchemes()` on `SchemeStageGateway`. For each stage it creates, it saves one `AccessObject`. That entry takes its group from `AccessCache` and picks the edit group when `canEdit` or `canEditInclude` is set, otherwise the read-only group. The entry is tagged `AccessTypeID.Read` with `InheritedFrom = AccessInheritedFrom.User`. The gateway and save methods now take an extra trailing argument, so both calls break. Other converter files are being moved to the new API in the same pass, for example `ParameterGroupHierarchyType.Complex`, `ParameterGroupType.Reference` and `Queries.Repository.GetQuery` with `SqlValidatorMode`.

I'll pass `null` as the new trailing argument in both places. I'm assuming `null` keeps the old behaviour, meaning all schemes and no extra context for the save, but I still need to check what that parameter means before relying on it. The access entry is attached directly to a stage, so it should be `AccessTypeID.Stage` and `AccessInheritedFrom.Own`. It isn't a read grant inherited from a user. The choice between the edit and read-only group stays as it is. A test should import a small reference and check three things: the schemes load, each new stage has exactly one own stage-level access entry, and that entry uses the edit group when edit is allowed and the read-only group otherwise.